The car and dashboard tests keep re-implementing the same small chore: feeding a run of input lines into a live scene one frame at a time. The car tests write out a foreach loop every time they continue a scene, and the dashboard tests carry a private copy of a helper that does the same thing. The duplication makes the tests noisier and easy to let drift apart. I want one shared way for any test to push further frames into an existing scene, with the car tests' existing scenarios and assertions kept exactly as they are.

Right now `CarTests.Run` builds a `Scene` and loops over its `lines`, calling `scene.Frame` for each. A separate static `Frames(int count, string line)` only builds an array of one line repeated `count` times. So whenever a car test goes on driving an existing scene, say 90 "right" frames or 50 "down" frames, it writes its own foreach over that array. Meanwhile `DashboardTests` has a private `Frames(Scene scene, params string[] lines)` that does exactly what `Run`'s loop does. The same loop exists in three forms.

I'll make `Frames(Scene, params string[])` a public static on `CarTests`, have `Run` call it, and delete the private copy in `DashboardTests` so that class calls `CarTests.Frames`. `Run` is already public and the dashboard tests already reach into `CarTests.Run`, so putting the helper next to it fits that pattern better than a new shared class would. The name `Frames` is better kept for the method that actually runs frames. That means the old array builder needs a new name, `Repeat`, and every `Frames(n, "...")` call site in the car tests becomes `Repeat(n, "...")`. With `params`, `Frames(scene, Repeat(90, "right"))` passes the array straight through, and the dashboard calls with literal lines keep working as they are.

This is a pure refactor, so no new test is needed. The existing ones must pass unchanged and in the same frame order. That matters most where state builds up between calls: the 30 "up" frames that clamp acceleration to 1, the turn that leaves the heading at 89 after one "left", the speed and rpm text after the 25 "up", 31 "down" and 20 "down" runs, and the count of 20 logged lines.